In the lobby, opening the world map and then closing it does not restore the lobby properly. The name-tag screen, which lives in the scene rather than being opened from a prefab, gets destroyed when the world map hides it, so it never comes back when the party returns. Closing the world map should bring back the same name-tag screen, switched on, and the party leader's avatar standing on the leader node.

Right now PanelRoot.Hide plays the panel's hide animation and then always destroys the GameObject, and it unregisters the type whenever the registered instance is the one being hidden. That is fine for screens opened from a UIPanelPrefab, because Show can build them again. UIPanel_ShowWindowMain is different: the scene holds it, so there is nothing to rebuild it from. Once the world map hides it, it is gone. I could special-case that panel or have the lobby re-create it. But a general rule keyed on the missing UIPanelPrefabAttribute fits better. Such a screen stays registered and is only deactivated, so Show finds it and switches it back on. Hiding one that is already inactive should return early, so that a repeated hide does nothing and does not play the animation again. The doc comment on Hide needs to say this.

The test enters the lobby and taps OnCkick_Button_Start. It waits until the name tags are off, the leader's heroAvatar is null and moveLobby is active, then steps a few frames. After tapping OnClick_Button_CloseWorldmap it waits for the leader's avatar to return. It then asserts three things: PanelRoot.Get returns the very same UIPanel_ShowWindowMain instance, that instance is active, and the leader avatar is the one on LobbyBGRoot's leader node. A small Leader helper reads the eGroup_1 party's leader slot.